When connecting to a device from the protocol configuration screen, the selected model in the device-model list does not always resolve to the right converter type. Some displayed names fail to map and show an error. Every model offered in the list should connect using its matching converter type.

Right now the handler takes cmbBxDevModels.Text, converts it with GenericFunctions.GetModelfromDisplayName, and passes the result to Enum.Parse for ConverterList. A bad mapping throws, and the outer catch shows the exception as a message. The combo box is probably filled from ApplicationData.updatedConvList, which pairs display names with converter values. The helper is a separate name translation and can disagree with that collection. When they disagree, a valid selection fails or maps to the wrong enum member. I want the lookup to go back through the same collection the list is built from, so the two cannot drift apart. I'll index updatedConvList by the display text and parse its ToString() value.

A name missing from updatedConvList will now throw on the lookup, probably a KeyNotFoundException. The outer catch still reports it as a message, so behaviour on bad input stays about the same. The empty-text guard before this point is unchanged. I still need to check that the combo box is really populated only from updatedConvList's keys, and that its values' ToString() yields ConverterList member names. A test should choose each entry in the list and check that the expected ConverterList reaches ConnectionSettings.